Off Windows, when the TranscodeServer install folder is missing, ffmpeg and its presets cannot be found by default. Each caller, including tests, has to hardcode their locations, such as /usr/bin/ffmpeg. Transcoding should work out of the box on Linux, using the ffmpeg on the PATH and the presets shipped beside the program.

Right now the remote TV test sets FFMpeg.ExecutablePath to "/usr/bin/ffmpeg" and PresetsPath to a presets folder under the base directory before it starts a session. The FFMpeg tests do something similar with their own PATH lookup. They do this because the fallback in FFMpeg only knows the TranscodeServer subfolder under RootPath, with ffmpeg.exe in it, and that folder does not exist on a Linux machine. Once the FFMpeg class resolves things itself when that folder is absent off Windows, taking ffmpeg from PATH and presets from beside the program, this test no longer needs either assignment. It also no longer needs the WELTETIX.Misc.Media using.

The new default probably resolves ffmpeg to /usr/bin/ffmpeg on Debian CI anyway. Dropping the hardcoded path also stops it breaking where ffmpeg lives elsewhere. Explicit settings still take precedence, so nothing else loses control. The test should still stream a channel without configuring FFMpeg at all. Whether other tests still set these properties needs a look.